In a few game methods, the temporary variable names hide what the values are. The star-highlight handoff uses `s2`. The list shuffle uses `holder` for the chosen index. The score graph's sun-marker loops use `tmp` for each marker and `power` for the graph column it maps to. `power` is especially misleading because the same word means a star's strength elsewhere. I want these locals renamed so each name says what the value is, making the code easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. The same kind of cleanup is going through other parts of the project at the same time: `mouse2`, `adjustedpos`/`adjustedPos`, `re` and `temppower` are getting descriptive names there too. In this file, four locals still carry names that only made sense while the code was being written.

The first is the highlight handoff. It appears three times: twice for an order target `o`, and once in a version that aims at the mouse position. Each time, the star's current `Highlight` is pointed at its target, set to alpha 1 and added to `starHighlights`. Then a replacement `StarHighlight` is built at `star.Position`, copies the alpha and is assigned back to the star. Calling it `s2` says nothing. It is the fresh highlight that replaces the one just released, so `freshHighlight` fits. The shuffle's `holder` is the randomly picked index that is copied into `result` and removed from `inputList`, so `pick` names it better.

The score-graph loops gain the most. One `int power` is declared before three loops over `blueSunScores`, `redSunScores` and `greenSunScores`. It holds the display column a marker's sample index maps to. That index is `marker.X * displayW / blueScores.Count`, or the raw X when `blueScores.Count < displayW`. It is clamped below `displayW` and below `blueScores.Count`, then used to look up the score for the marker's Y. Here `power` really means a column, and it probably collides in the reader's mind with star power, which the battle code across the project uses heavily. I am renaming it `column`, and renaming `tmp`, the copied `Vector3` that gets written back, to `marker`.

I am renaming only. I am not pulling the three nearly identical loops into one helper, even though their repetition invites it. Merging them would touch the logic and widen what needs review, and this pass should be checkable at a glance. The nearby comments stay as they are. They describe the arithmetic and stay accurate, including the note that the blue count sets the scale for every team and the example of index 750 with 1500 samples.

The one real hazard with renames in C# is local scope. A local cannot share its name with another local in an enclosing or overlapping scope. Before settling on the names, I need to check that none of the enclosing methods already declares `freshHighlight`, `pick`, `column` or `marker`, including in the parts of those methods I'm not editing. Each `freshHighlight` sits in its own block, so the three copies do not conflict with one another. `column` is declared once and reused across the three loops, exactly as `power` was. Every use has to change, including the three places each loop writes the marker back into its list. No field or public member is renamed, so callers elsewhere are unaffected.

Tests should show that nothing moved. For the graph, a test can build score lists longer than the display width and check the marker Y values and rescaled X values. It should also cover lists shorter than the width, where the raw index is used and the clamp to `blueScores.Count - 1` applies. For the shuffle, a test can check that the result holds every input item once and that the input list comes back empty. For the highlight handoff, a test can check that the released highlight lands in `starHighlights` with alpha 1. It should also check that the star gets a new highlight at its position with that same alpha.